When an image match export includes the group photo column, each row names the subject's group photo, but that photo file is not among the files the export copies. The output then refers to an image that is missing. The named group photo should be exported along with the subject's images.

GetExportData builds one row per exported image and fills imageFileNames with the files the export copies. With groupPhoto set, it looks up the subject's group image, the first of subject.SubjectImages with IsGroupImage, so the row can name it. That file name never goes into names, though, so the copied set lacks the group photo the rows point to. The fix is to add groupImage.ImageFileName to names at the point where it is found.

I add it only when groupPhoto is on, when the subject actually contributes images (images.Count > 0, so no rows would name it otherwise), and when the group image exists. I check names.Contains first, because several subjects in one group share a photo and it should be listed once. The summary comment should say that imageFileNames now takes the group photo. A test should export a subject with one primary image and an assigned group photo, with groupPhoto true, and check that the files are exactly the named group photo plus the primary image.